When enrolling a key on the Centrale6 panel, the method reports success by reading status bytes from the reply array, even when the enroll exchange itself failed. A failed enroll can then be reported as success because stale caller data is checked. It should report failure instead.

The method turns programming mode on, calls KeyEnroll with command 0x04 and IDChiave, then ignores its return value. It decides retVal by combining RetArray[0xfc] and RetArray[0xfd] into a ushort and comparing it with zero. The existing comment already says RetArray is only replaced when KeyEnroll succeeds. So on failure the check reads whatever array the caller passed in. If that buffer happens to hold zeros at those offsets, or is a leftover from an earlier successful reply, the method returns true for an enroll that never happened. A buffer shorter than 0xfe would probably throw instead.

I gate the byte check on KeyEnroll returning 0, using a short-circuit && so the array is never touched on failure. This assumes 0 is KeyEnroll's success code, which I still need to confirm. A test should pin down two cases. A non-zero return with a zero-filled RetArray must give false. A zero return with status bytes of zero must give true.